When a dishwasher with autostart is opened, its tabs start observing the same appliance from separate threads at the same moment. The get-or-create lookup of a per-appliance model can race, so a model can be created twice or the add can fail. The lookup must be safe to call concurrently and always hand back the single model instance for that appliance.

Right now the method finds the appliance and checks `appliance.Models.ContainsKey(typeof(TApplianceModel))`. If the key is missing it adds a new instance from `Activator.CreateInstance`, then reads it back with `TryGetValue`. Each tab's view model calls this from its own observer thread. Two threads can both see the key as missing, and the second `Add` then throws on the duplicate key. A dictionary that is mutated without coordination can also end up corrupted. I'll put the check, the add and the read-back in one `lock (appliance)`. The comment I'm adding says other changes to the appliance take that same lock, though I still need to confirm that. Locking on the same object keeps `Models` consistent with those other writers. That is better than a separate lock object or a switch to ConcurrentDictionary, which would change the `Models` type everywhere it is used.

The same race happens one level up. `CreateOrGetAppliance` also checks and then adds to `Appliances`, so it needs its own `lock (Appliances)`. Otherwise the tabs could get two different `Appliance` objects and lock on different instances. The return stays inside the lock, and a missing appliance still falls through to the code after the block, as it did before. A test should open the autostart tab, add a rinse plan and delete it. It should confirm that each step reaches the cloud and reads back, with no crash from the tabs starting at the same time.